The macOS editor host no longer builds against the packages it now references. The Avalonia ReactiveUI integration namespace is different, and several NativeComponents imports and a splash-colour alias point at code the project no longer uses. The host should compile again and keep running ReactiveUI work on the Avalonia UI thread.

At the moment the host imports `ReactiveUI.Avalonia` and sets `RxApp.MainThreadScheduler` to `ReactiveUI.Avalonia.AvaloniaScheduler.Instance`. The referenced integration package exposes that scheduler under `Avalonia.ReactiveUI`, so I need to switch the using directive and the fully qualified reference. This code sits inside the `Pelberia.Editor.Avalonia` namespace, so a bare `Avalonia.ReactiveUI` would probably resolve against our own namespace first. I'll use `global::Avalonia.ReactiveUI.AvaloniaScheduler.Instance` to get around that, rather than adding an alias or leaning on the using directive alone.

The NativeComponents imports (Architecture, Vk.Core, ResourceUtilities.Absractions, Binding) and the `SPLASH_COLOR` alias for `ConvertColor.Color` need to come out. The rest of the file still needs a check to confirm nothing uses them. Other files have the same problem: the updater service has a stale ResourceUtilities import, and the build check, sleep handler and modifier-key mapping use enum member names that have to match the current definitions (`Arm`, `Display`, `SystemSleep`, `AppRunning`, `Ctrl`, `Cmd`). A test should check that after startup the main-thread scheduler is the Avalonia scheduler instance.